Pausing a level freezes the game for good. After resume, the level stays stopped, and a reload does not unfreeze it either. Finishing a level started from a map's level list also records no progress: the next level in that map stays locked, and going back to the menu lands on the main screen instead of that map's list. Pause and resume should work normally. Completing a menu-picked level should unlock the next one in its map and reopen that map's list. Levels not started from a map should record no map progress.

Right now RestartButton sets Time.timeScale to 0 and raises pausemenu. The resume button in OnGUI only clears pausemenu, and Start never touches the time scale. So once paused, the level stays frozen, even after a reload. I'll set timeScale to 1 in Start and in the resume branch. I'll drop the stale comment in RestartButton, since it won't be true any more. The restart and menu buttons need a check that they still leave the scale at 1.

For progress, the mission-complete path only advances the global "Level" key based on buildIndex, and it knows nothing about the map the player picked. MyMenu.levels probably holds the selected map, so I'll index a table of MyMenu.levelsno through levels6no by it. That gives the level count the player chose. If the saved "map{n}levels" value is exactly one less than that number, I store the number, which unlocks the next button. Replays of earlier levels leave progress as it is. I also set MyMenu.Complete so the menu opens that map's list on its next load. The menu side of that needs a look to confirm it reads and resets Complete. When levels is 0, because the scene was loaded directly, nothing map-related is written. All of this goes before the existing PlayerPrefs.Save.

Tests should cover several cases. Pause must hold enemies still, and resume must let them move again. A restart after a pause must leave timeScale at 1. Finishing map 1 level 1 must set map1levels to 1 and reopen Map1Levels with the second button interactable. A directly loaded level must leave map1levels and Complete at 0.